The importer in the doip namespace no longer compiles. The parsed group codes `kind` and `type`, and the values returned by `Sens.GetFnc`, are integers, but the code switches on them and compares them against `Groups` enum members directly. C# rejects that. The build needs to succeed again, with files still classified into the same groups as before.

The parsing code reads numeric group codes from the file, `kind` in one place and `type` in two others. It then switches on them with `case Groups.TTMOTOR:` and similar labels. The sensor loop also compares `Sens.GetFnc(i)` to `Groups.TEMP_INC` and `Groups.TEMP_DEC` so it can set all three loads to -1 for temperature-raising and temperature-lowering functions. `Groups` is probably an enum now, and C# has no implicit conversion between int and an enum. So the case labels don't match the switch governing type, and the `==` comparisons fail to compile.

I could change the variables' declared types or the return type of `GetFnc`. That would spread into other files and storage code, though. The smaller fix is to keep the integers and convert at each use: cast the switch expressions to `(Groups)`, and cast the enum members to `(int)` in the comparison. Casting also keeps any unknown numeric value flowing into the switch's default branch instead of throwing.

Other switches or comparisons against `Groups` elsewhere probably need the same treatment and still need a look. A test should parse each group code and check that it lands in the right branch. It should also check that TEMP_INC and TEMP_DEC sensors end up with all three loads set to -1.